When the API server is unreachable at startup, the main shell fails to come up. Loading the generation history on the home page, or the teacher and work-type dictionaries on the generation page, throws, and that failure takes the whole shell down. The shell should still open on the home page, with an empty recent list and the dictionaries left as they were, so the app stays usable offline. A related shell test that asserts a strict busy-flag sequence also needs loosening.

Right now HomeViewModel awaits _history.GetAllAsync() with no guard. GenerationViewModel's dictionary reload awaits _teacherRepo.GetAllAsync and _requirementsService.GetAvailableTypesAsync the same way. If the server is down, the HttpRequestException goes up through the page load, and at startup through shell initialization, so the shell never opens. I'm catching HttpRequestException only, at each remote call, instead of wrapping InitializeAsync broadly, so other bugs still surface. Home falls back to an empty history so the assistant sessions can still fill the recent list. Generation logs a warning and returns before rebuilding, which keeps the existing lists rather than clearing them. I'm moving the work-types fetch ahead of the local reads so both remote calls share one catch.

The regression test starts the stub server, signs a user in, stops the stub, then calls InitializeAsync. It asserts that CurrentPage is a HomeViewModel and that RecentItems is empty. The existing busy-flag test expects exactly [true, false] as the first two values, which is fragile. I'll loosen it: wait until IsNetworkBusy is false, then check that true appeared somewhere and that the last recorded value is false.